The monitor configuration window does not open offset from its parent window or come to the front. Escape does not close it, and its refresh timer never runs. As a result it never shows the unit's values. The window should position itself when it loads, close on Escape, and start refreshing as soon as it is created.

Right now formMonitorConfig has formLoad and form_KeyDown, but neither has a Handles clause. Unless the designer wires them elsewhere, which I should check, they never run. The window then opens wherever Windows puts it, and Escape does nothing. The constructor also never sets Iniciado or starts TimerRefresco. A refresh tick probably bails out early on Iniciado, so the form probably stays blank. I'll add Handles MyBase.Load and Handles MyBase.KeyDown to the handlers. At the end of New, after the controls exist, I'll set Iniciado = True and call TimerRefresco.Start(). The same fix is going into the record and priority-input config forms, so the pattern stays consistent.

I want to confirm the designer doesn't also wire these events, otherwise they would fire twice. Escape only reaches form_KeyDown when the form has focus, unless KeyPreview is on, so that needs a look. A test should check three things: the window opens offset by 20 and 40 from parentLoc, Escape closes it, and the timer is running right after construction.